Gameplay numbers are written as bare literals across many scripts: the battery maximum of 200, the chapter start times in play seconds, config keys, item ids, scene numbers and sound-effect ids. The debug menu hard-codes these literals too. If the battery cap or chapter timing changes, the debug tools drift from the real game. The debug actions should use the same shared definitions as the gameplay code.

In the debug view, ClickRecoveryBattery passes a literal 200 to BatteryPlus. ChangePlayTime maps chapters 1 to 6 onto 10*60 through 60*60, with nothing else tying those numbers to gameplay. The battery slider elsewhere divides by 200f, so the debug refill only matches the real cap while both literals happen to agree. The chapter starts probably also live as raw seconds in whatever code decides the current chapter. I'm moving all of these into the shared Define class, alongside the config keys, item ids, scene and enemy ids being named in the other scripts, and pointing the debug view at BATTERY_MAX and CHAPTER_n_START_SEC. I'm keeping the switch rather than computing ch × 600, because the point is that chapter boundaries live in one place and aren't assumed to be evenly spaced. The doc comment changes to say "one second past that chapter's start" instead of restating the formula.

The default branch and the rest of ChangePlayTime don't change, so an out-of-range ch still gives 1. The constants must keep today's values (600 through 3600, and 200 for the battery) so behaviour is identical. BATTERY_MAX probably needs to be a float, or at least used in float division, because UIManageView divides by it to get a ratio. A test should confirm that ChangePlayTime(3) still yields 1801 and that the recovery button fills the bar to exactly 1.0.